Only purely numeric pole labels such as "7" should get the iron suffix; wedge labels such as "P46-48°" or "62°" must keep their own text. The digit check should sit in shared code where the test project can reach and pin it down.

The pole-list code adds "铁" to a label only when Tools.IsNumber accepts it, and SetPole's fallback branch relies on wedge labels staying unsuffixed. I want that rule in shared code so unit tests can cover it, so I am adding a static IsNumber to the same class as the GPS distance helpers. It returns true for a non-empty string made only of the characters '0' to '9'. I use a plain ASCII range rather than char.IsDigit, because IsDigit also accepts other Unicode digits and that would widen the rule. Null and empty strings return false. So do "62°", "P46-48°" and anything with a sign. The call site then switches from Tools.IsNumber to Utils.IsNumber.

The method uses All, so I need to check that System.Linq is imported. This file imports both Xamarin.Essentials and Plugin.Permissions.Abstractions, and both define PermissionStatus, so the bare name is probably ambiguous. A using alias pins it to the plugin's type. A test should check "7" and a multi-digit label as true, and null, empty, "62°" and "P46-48°" as false.